When an exception is caught while building a response or parsing an adaptive card for preview in the queues module, the logging call can fail on its own. The original error should always be logged, and the parse-error response should still go back to the caller.

In both catch blocks I build the log message with "Exception in " + ex.TargetSite.Name. TargetSite is nullable. It can be null when the method that threw is unknown, for example with some rethrown or dynamically produced exceptions. When that happens, the Name access throws a NullReferenceException inside the catch block. The real exception never reaches Log.Error, and MakeParseErrorResponse is never called. The user gets an unhandled failure instead of a parse-error response.

The smallest fix is to use ex.TargetSite?.Name in both places. Concatenating a null string gives "Exception in " with no name. The exception object is still passed to Log.Error, so the stack trace is kept. I could drop TargetSite altogether, but that would change the log format. Other TargetSite.Name uses elsewhere probably need a look too. A test should throw an exception whose TargetSite is null and check that MakeParseErrorResponse still returns with the exception message.